The battle factory parsers for tile types, spawn data, map data, scalar tables, armies and regiment templates still deserialize JSON through Alsanor.LitJSON. The project is moving to the LitJsonBL JSON library. These factories should read the same JSON inputs through LitJsonBL so the codebase relies on one consistent JSON dependency.

Right now each factory calls Alsanor.LitJSON.JsonMapper directly. parseTileTypes uses the untyped ToObject and reads the result's Count. parseSpawnData maps into NewParsedSpawnData[], and parseMapData maps into NewParsedMapData. It then takes width from MapData.GetLength(0) and height from MapData[0].GetLength(0). The scalar table, army and regiment template parsers follow the same pattern with their own parsed types. The need is purely about the dependency, not parsing behaviour. These call sites are fully qualified, so I swap the namespace at each one to LitJsonBL.JsonMapper and leave the surrounding logic alone. I don't add a using alias or a wrapper, because every call already names the mapper explicitly.

The part I need to check is whether LitJsonBL's ToObject behaves the same. That covers the untyped JsonData result exposing Count and indexing, and the generic mapping into arrays, lists and jagged arrays such as MapData. Other references to Alsanor.LitJSON elsewhere in the project probably need the same treatment, along with the assembly reference. Tests should load representative tile, spawn, map, scalar, army and template JSON and check the resulting counts, dimensions and dictionary keys.